This estimate-detail form has accumulated small bits of noise that make it harder to read and that compiler and analyzer warnings keep flagging. There are stray double semicolons, a local variable that is assigned but never used, a temporary that exists only to be copied into another variable, and comparisons against the reference edit state that cast both sides to int instead of comparing the enum values directly. I want this tidied up so the intent of each check is plain and the warnings go away. The form's behaviour must stay exactly as it is now.

The form's logic works, but several spots carry clutter. The constructor sets the subject-number column format and then ends the statement with an empty extra semicolon. The item-list filter that drops rows added and deleted in the same session does the same. Neither changes behaviour, but both read like leftovers and some analyzers flag them.

In the combo-box handler, the selected item is cast to EstimateDetail into a local named ownr, and that local is then assigned to Record and used for nothing else. I can assign the cast result straight to Record. Evaluation order is unchanged: SelectRecords still runs first, using the old Record.Level and Record.見積NO, and Record is replaced afterwards. That ordering matters, because the query has to read the previous header before it changes. The comment about the header following the combo selection stays where it is, just above the assignment.

In the cell-click handler for the lookup buttons, a DataGridViewRow named row is taken from dgv.Rows[e.RowIndex] and never used in the part of the handler I can see. I still need to check the rest of that method body before deleting it. If nothing reads it, removing it is harmless. The indexer access happens only after the RowIndex > -1 guard, so taking it out removes no check.

Three places compare the edit state as (int)topMenu.EditState == (int)EditStates.Refference or (int)e.EditState == (int)EditStates.Refference: the lookup-button click, the cell-edit guard and the reload handler. Casting both sides hides the intent and would also mask a type mismatch. I want to compare the enums directly. This only compiles if EditState is declared as the EditStates type on topMenu and on the event args. I need to confirm that before the change. If either property were an int or a different enum, the direct comparison would fail to build, and I would have to keep a cast on one side instead. The misspelled member name Refference is used elsewhere, so I leave it alone. Renaming it is outside this cleanup.

No other file has to change. A test should show the form behaves exactly as before. In reference mode, lookup buttons do nothing and editing cells is refused. Outside reference mode, clicking the part-code lookup still opens the search. Choosing an item in the combo box loads the child rows of the previous header and then makes the chosen entry the new header. Deleting a newly added row drops it immediately, and 行NO is renumbered from 0 in list order.